Redundant casts clutter the configuration tool code, such as casting the channel count before passing it to the progress-bar refresh. They hide the real types and make the code harder to read. The code should read cleanly with no change in behaviour.

In the read path and in DownloadConfig, the progress bar is sized with RefreshPbr((int)ChannelCount + 1) and RefreshPbr((int)ChannelCount + 3). The cast suggests ChannelCount might be some other type, but it is probably already an int. If so, the cast adds nothing and only adds noise. I will drop it and leave the arithmetic alone, so reading still uses one step per channel plus one, and downloading uses channel count plus three. Before I do, I need to confirm the declared type of ChannelCount and RefreshPbr's parameter type. If ChannelCount were a uint, removing the cast would fail to compile instead of quietly changing anything.

The same cleanup covers related files. The (string) casts on Text.Substring results are redundant, because Substring already returns a string. The (byte)Type != 0 check becomes a comparison against EnumCanType.CAN. That only keeps the same meaning if CAN is the enum's zero member, so I still need to check that. A test should pin down that the step counts passed to RefreshPbr and the IsFD results do not change.